This guild UI file carries stale using-aliases for StageQuality, TextField and TextFieldAutoSize. Its Vector2 alias also points at Ixtarex.Engine.Math.Vector2, which is probably not where the type lives anymore. The file should build cleanly against the current engine namespaces without leftover imports.

Right now the header aliases StageQuality, TextField and TextFieldAutoSize from the Flash display and text namespaces. I probably don't need them here: two of the sibling guild controls drop the same three aliases, which suggests the text work goes through components like TextBase rather than raw TextField. The Vector2 alias targets Ixtarex.Engine.Math.Vector2. The type is apparently reached as Ixtarex.Engine.Vector2 now, so the alias has to follow it or every Vector2 use in the file stops resolving. I keep an alias rather than switching to a plain using Ixtarex.Engine, because the Sprite and Rectangle aliases already pin names explicitly. A broad namespace import could bring in clashing type names.

Before deleting the three aliases I still need to search the file body for StageQuality, TextField and TextFieldAutoSize. Any remaining reference would break the build. Other guild controls are being cleaned the same way, alongside moving from L.Get to LocalizationManager.GetString. The check is simply that the project compiles and the Vector2 usages resolve to the engine type.